Processing a month closure's payroll has trouble when an attendance time text is empty. The minutes conversion is documented to treat an empty value as 0, but the empty string still goes through a numeric conversion. Empty times should count as zero minutes cleanly, so the payroll completes.

The `Minutes` template turns an "h:m" or "h:m:s" text into minutes. It takes the hour part with `substring_index({0}, ':', 1)` and multiplies it by 60. It adds the minute part only when the text contains a colon. The whole expression sits in `coalesce(..., 0)`. For an empty string, the hour part is '' and MySQL converts it to 0 with a truncated-value warning. When `ProcessPayroll` writes results, that warning probably becomes an error under strict SQL mode, or at least adds noise. The `coalesce` never helps here, because nothing is NULL.

My fix is to wrap the hour operand in `nullif({0}, '')`. The multiplication then yields NULL, and the existing `coalesce` maps it to 0, as the comment promises. The minute branch is already guarded by the `like '%:%'` test, so an empty string never reaches it. Other callers of this constant change with it. Tests should pin down that '' gives 0 without a warning, and that '0', '8:30' and '8:30:15' keep their current results.